In the EC2 region-listing code, the result of the describe-regions call is held in a variable called `instances`, which misleads anyone reading it into thinking instance data comes back. The client factory also builds a temporary just to return it. Tidy both without changing behaviour.

The region enumeration calls `client.DescribeRegionsAsync` with a token that cancels after `timeout * 1000` milliseconds. It stores the response in `instances` and then projects `Regions` to `RegionName`. The name is probably left over from instance-listing code. I am renaming it to `regions`. The client factory creates an `AmazonEC2Client` with basic credentials from `ConnectionProperties` and the fixed `RegionEndpoint.EUWest1`, assigns it to `result`, and returns it. I can return the constructed client directly.

This is a readability pass like the one being done across the S3 and EC2 code, where `== true` and `== false` comparisons and redundant temporaries go away. I am deliberately not touching the fixed EUWest1 endpoint, the timeout handling, or the `Cast<object>().ToArray()` shape. Nothing observable should change, so no new test is needed. Existing tests of region enumeration should still pass.